The controller code that builds reader command bytes has a lot of needless noise. There is a stray double semicolon after the reader is taken from the shared wrapper. The LED, buzzer and polling-behaviour helpers cast every hex constant to byte, even where the compiler already treats it as a byte-compatible constant. A nearby block has a stray semicolon after a closing brace, and a TL-length helper casts a byte to ushort for no reason. I'd like these cleaned up so the bitmask code is easier to read and analyzers stop flagging it. The bytes produced must not change.

Today the constructor that wraps a reader by name assigns `_reader = _sharedReader.Reader; ;`. The extra semicolon is an empty statement. It does nothing, but it reads like a typo and analyzers flag it. In a monitoring block in another file, the `if` that turns the LED green ends with `};`. That is another empty statement, just in a different form. Neither changes behaviour. Both are noise I want gone before anyone edits around them.

The bigger item is the bit-building helpers. The polling-behaviour builder starts from 0x01 or 0x00 and ORs in 0x02 through 0x80, one flag at a time. The direct LED control value works the same way: 0x01 for red, 0x02 for green. So does the legacy LED control byte, which runs from FinalRed at 0x01 to GreenBlink at 0x80. Each of these writes `(byte)(behaviour | (byte)0x02)`. The inner cast is pointless. In C#, `byte | byte` already promotes both operands to int, so casting the literal to byte first changes nothing, and the outer `(byte)` is what actually narrows the result. I'll drop the inner casts and keep the outer ones, because without the outer cast the int result can't be assigned to a byte variable. I'll leave the leading `(byte)0x01 : (byte)0x00` ternaries alone. There the casts give both branches a byte type, and removing them would make the conditional an int.

The buzzer-link switch writes `array[3] = (byte)0x00;` and the like. Assigning a constant int to a byte element is an implicit constant conversion whenever the value fits in 0–255, and 0x00 through 0x03 all fit. So `array[3] = 0x01;` compiles to the same thing. The default branch still writes 0x00, so an out-of-range enum value still leaves the buzzer unlinked.

In the NFC reader helper that decodes a TL length, the short-form path returns `(ushort)tl[1]`. A byte converts implicitly to ushort, so the cast can go. The long form stays `(ushort)((tl[2] << 8) | tl[3])`, because the shift produces an int and does need the explicit narrowing.

I'm deliberately not rewriting these helpers any further. The repeated ternary-OR pattern could become a flags enum or a loop over a bool array. That would change the structure, though, and the comments tie each bit to parameter order. This pass should stay a purely mechanical cleanup that any reviewer can confirm has no effect on output. The 0x80 case is worth a look: `behaviour | 0x80` is an int up to 0xFF, and the outer cast still brings it back to byte, so nothing overflows. I'll leave wider use of these patterns elsewhere in the project for a separate sweep rather than widen this change.

Since the output must stay identical, a test should pin it. For the polling-behaviour builder, all-false should give 0x00, all-true 0xFF, and each single flag its own bit. The two-flag LED value should give 0x00, 0x01, 0x02 and 0x03. The legacy control byte should get the same per-bit checks as the polling builder. The buzzer-link array should have index 3 set to 0–3 for each enum member and 0 for an undefined cast value. The TL length helper should return tl[1] in short form and the big-endian pair when tl[1] is 255.